The caching browseable class does not cache anything yet. Every call to BrowseBranches, BrowseLeaves or HasChildren goes straight through to the underlying browseable, so a slow or remote source is asked again for the same node each time a tree view expands or refreshes. I want the first result for a given parent node (and node filter, for branches and leaves) to be remembered and returned on later calls until the cache is invalidated. Any exceptions reported with that result should come back too. Concurrent callers must be handled, and a cached result must not query the source again when it is enumerated.

Right now the class has the invalidation method and, probably, the three cache dictionaries and the `_serialize` lock object that it clears. The `IBrowseable` members themselves are not overridden, though. `BrowseBranches`, `BrowseLeaves` and `HasChildren` fall through to the base implementation, so the caches are never filled and invalidation has nothing to do. The fix is to override those three members so that they consult the caches first.

Branches and leaves depend on both the parent node and the filter, so I key them on a `BrowseNodesCacheKey` built from the pair. `HasChildren` takes no filter and is keyed on the parent node alone. The branch and leaf paths are identical apart from which cache and which base method they use, so I put the logic in one `GetOrBrowse` helper instead of writing it twice. The base methods have `out` parameters, which no `Func` or `Action` type can express. That means I need a small private delegate type, `BrowseNodesFunction`, to pass `base.BrowseBranches` and `base.BrowseLeaves` as method groups. `HasChildren` returns a different shape, so it gets its own short body with the same pattern.

The cached value has to be materialized. The base may hand back a lazy sequence, and storing it as it is would re-run the browse every time a consumer enumerates it, which defeats the point. So I call `ToList` on both the nodes and the exceptions before storing them. I cache the exceptions together with the nodes, so a browse that reported problems keeps reporting the same ones until the cache is invalidated; it is not silently retried. I hold `_serialize` for the whole lookup-browse-store sequence. That serializes calls into the base, but it also guarantees that two threads asking for the same key do not both browse it. It also keeps the lookup and store consistent with the invalidation method, which probably clears the dictionaries under the same lock; that still needs a look. The dictionaries are not thread-safe on their own, so some lock is needed in any case.

The filter may be null, and wrapping it in the key object keeps that usable as a dictionary key. The key type's equality needs checking: it should compare the parent node and the filter by their own `Equals`, including the case where the filter is null. If it falls back to reference equality on the key itself, nothing will ever hit.

Tests should use a counting fake as the base browseable. A second `BrowseBranches` call with the same parent and filter must not reach the base, and a different filter must reach it. The same holds for leaves, and for `HasChildren` per node. After invalidation, each call reaches the base again. Enumerating a returned sequence twice must not call the base. Exceptions returned by the base must come back unchanged on cached calls.